The server settings form shows each saved local and internet service address as a bare IP, so a host name or full address is not redisplayed as saved. The lock code box should also show the same lock code the rest of the middleware uses.

When the form loads, `tb_lockPass` is filled from `GetLockPassword()`, a lookup of its own. I want it to read `GlobalHelper.GetLockPass()` so the form shows the same value the middleware works with. After that, the form's own method probably has no callers left. I still need to check that before I remove it.

For the addresses, `LinkAddressHelper.ParseLinkAddress` fills a link address object. Today `txt_local_address` and `txt_internet_address` take its `IpAddress`, while the port boxes take `Port`. Showing `Url` instead keeps whatever address was saved, including a host name. I keep the port handling the same. When parsing fails, the boxes keep what was put in them earlier, as the existing comment describes.

The risk is the save path. I still need to check that saving rebuilds the address from the text box and the port without repeating the port or scheme that `Url` may already contain.

A test should load a saved local and internet address that uses a host name. It should check that each text box shows `Url`, that each port box shows the parsed port, and that the lock code box equals `GlobalHelper.GetLockPass()`.